When customers pay at the table, their coins never reach the player's coin total. After a decoration is placed and paid for, every shop item that can no longer be afforded turns grey, and it stays grey for the rest of the session because the total never goes back up. Customers' payments should be added to the player's coins, and the shop should recolour whatever becomes affordable again. The whole placing flow (paying, sound, puff of smoke, greying, and recovery after payment) also needs a test so it cannot quietly break again.

Right now the table test harness builds the scene through `LoadTable`, which takes a list of system types and creates a bare GameObject for each one. That works for systems that need no setup. The flow I want to cover needs more. `DesaturatedShaderSystem` has to be given its default and desaturated UI materials. There has to be a `DecorationPanel` with a `StageToggle`. And a `DecorationParticleComponent` needs its `puffParticles` filled in and switched off at the start. A type list cannot express any of that. So I'm changing `LoadTable` to take an optional `System.Action` that runs inside the shop setup, at the point where the types used to be created. Any existing caller that passes types will probably need moving to the new form, so I should check every call site.

The functional bug is the missing link between payment and the coin total. `CustomerPaymentSystem` animates the coins jumping to their target and then stops there. Nothing tells the coin entity. The fix has two parts. The payment system publishes a `CoinsCollectedEvent` carrying the amount paid. `DeductCoinsAfterPlacedDecorationSystem`, which already holds the single `CoinComponent` for deducting prices, subscribes to that event and adds the amount. I'm putting the subscription there rather than in a new system because that system already owns the coin entity, and it is where placement deducts from it. The subscription is tied to both the system's and the coin component's `Disposer`, so it cannot outlive either one. The two float arguments in the event are passed through, but the test does not depend on what they mean.

To check greying in the test, the shop entry prefab needs something to grey. I'm giving it a child `Frame` `MeshRenderer` whose material uses a "Default" shader. I'm also configuring the entry's `DesaturatedShaderComponent`, which the prefab probably already carries, since I fetch it with `GetComponent`. It gets the icon in its `Graphics`, plus "Default" and "Desaturated" shaders. A small `Grey` helper then reads `DesaturationLevel`. Whichever way that points, it asserts that the mesh shader name and the icon material name ("Grey" or "Colour") agree with it. That way the helper checks that the two renderers actually match the level, instead of trusting the level alone.

The test waits a little over a second for the shop to settle. It then expects only the first item to be in colour. It moves `leftGroup` to a known position and drops the first item onto the table. After the drop it expects several things: the coins are at 20, exactly one "decorationBar/Positive" audio event has fired, the puff is active at the group's position, and all three items are grey. Two seconds later the smoke should be off again.

Then I publish a `CoinsCollectedEvent` of 10 directly, the way `CustomerPaymentSystem` now does. The total should go to 30, and the first item should come back to colour while the other two stay grey. This is the regression I care about: grey must be undone when money comes in, not only applied when it goes out.

Edge cases worth keeping in mind follow from this. The sound list must contain the positive cue once and nothing else, so a double deduction or a stray error sound would show up. The recolour after payment relies on the desaturation system reacting to changes in `Amount`, not only to placement. The subscription has to survive for the lifetime of the coin entity but be disposed with it.